The helper class that draws curved paths and lays out number images is hard to read. In the arc-point method, the offsets of the start and end points relative to the arc's middle point have names like `startPos1`, which hide what they hold. The digit-picking expression, written out in all three alignment branches, is cluttered with `(float)` casts that do nothing. I want these spots easier to read as part of a wider naming cleanup, with no change in behaviour: the same arc points and the same digit sprites and positions as today.

The arc method finds a middle point, pushes it sideways by a `distance` scaled by `1 - bend`, and then makes two vectors: the start and end positions minus `MidPos`. It slerps between those two vectors over `smooth` steps and adds `MidPos` back to each result. Those vectors are the start and end points seen from the displaced middle, but they are called `startPos1` and `endPos1`. That reads like a copy of the positions, not an offset. I will call them `startFromMid` and `endFromMid` so the slerp reads as a rotation about the middle point. The arithmetic stays exactly the same.

In the number-image method, each branch of the `ImageStatus` switch (Left, Right and default) picks a digit sprite with `value % Mathf.Pow(10f, ...) / Mathf.Pow(10f, ...)`. The exponents are int expressions built from `value.ToString().Length` and `i`, wrapped in `(float)`. `Mathf.Pow` takes floats, and C# converts int to float implicitly, so the casts change nothing. Dropping them only makes the line shorter. The same expression appears three times, and I could move it into a small helper. I am keeping this to a local cleanup, though, so each branch keeps its own copy. The localPosition calculations, which differ by branch, stay as they are.

The only edge cases are whether anything actually changes. Renaming two locals inside one method cannot reach other code. For the exponents, int-to-float conversion is exact for numbers as small as a string length, so every Pow call gets the same argument as before and returns the same digit index. This goes together with similar renames and removals of unneeded code elsewhere in the project. Each of those probably needs the same quick check that behaviour is unchanged.

A test should confirm that the arc method still returns `smooth` points, with the first equal to `startPos` and the last equal to `endPos`, for both bend directions. For the number images, a multi-digit value such as 305 should still give the same sprite indices in order, and the same positions in the Left, Right and centered layouts.